Brightness requests for this device land on the wrong value, and the highest level fails outright. The five levels clients send, lowest to highest, should each give the device the matching step from dimmest to full brightness, with no error.

Today the brightness table in the constructor is keyed Level0 through Level4. The shared BrightnessLevel enum runs Level1 through Level5, with Level2 = 1 and Level5 = 4, so Level1 is probably 0. The comment above the table says MapBrightnessLevel indexes it directly, so a level missing from the table throws KeyNotFoundException. That means a Level5 request throws instead of giving full brightness. If Level0 has an underlying value one below Level1, every other level lands one step too bright. I still need to confirm how Level0 is defined today.

I could make the lookup forgiving, with TryGetValue or an index offset, but that would hide bad keys. I prefer to key the table by the exact enum members and keep the device bytes in the same order: Level1 → 25 up to Level5 → 255. The enum is also gaining aliases, Lowest through Highest, that equal Level1 through Level5, so those names resolve through the same entries with no extra work. I should check any other device tables or callers that still use Level0. A test should map each of Level1 to Level5 to its byte, confirm Highest gives 255, and confirm no defined level throws.